The waypoint hysteresis setting has its label text "t|Hysteresis|meters|" typed out in every version config. Every other setting takes its label from a shared field. I want hysteresis to work the same way, so that its label is kept in one place and edits to it cannot drift between versions.

In this version's waypoint group, the WAYPOINT_HYSTERESIS AddP call passes the literal "t|Hysteresis|meters|" as its label. The neighbouring waypoint flags call uses the shared _pWaypointFlags, and the other version configs repeat the same literal for hysteresis. That means a caption or unit change would have to be copied by hand into each version, and one version could easily be missed. The fix is to point this call, and the matching calls in the other configs, at a shared _pWaypointHysteresis field, the same way _pWaypointCircle and _pWaypointFlags are used. That field probably needs to be declared where the other shared labels are, holding the same text.

I am not adding a per-version constant, because that would recreate the duplication this is meant to remove. The group, count and null bit-names arguments stay as they are. Comments in other configs that describe the label as written inline also need to go. A test should check that every version's hysteresis parameter still carries the same label text as before.